In the General Deductions window, the radio-button handler keeps the clicked button's caption in a variable named `xX`. That name says nothing about what it holds, so the letter-filter logic is hard to read and maintain. The variable should get a descriptive name, and the filtering behaviour should not change at all.

mSearchBox_RadioButtonChecked reads the Content of the clicked RadioButton into a local called xX. It skips "Refresh" and "Confirm" and maps "All" to an empty filter. "0-9" becomes an ascii test on the first character of fibsacct (below 65 or above 90). Any other caption becomes a like clause on Company.fibsacct with single quotes doubled. Later in the method, tcAlphabetFilter probably gets used for the grid lookup. The trouble is only that xX is opaque: a reader has to trace it back to see that it holds the chosen alphabet caption.

I'll rename it to tcAlphabet so it pairs with the existing tcAlphabetFilter, and I'll change no logic. Every use sits inside this method, so nothing else in the file or the project needs to change. I don't expect behaviour to differ. A quick check that clicking "All", "0-9", a letter, and Refresh/Confirm still gives the same filters (or no lookup) is enough to confirm it.